In the wizard tests, the empty-path browse-page test repeats the "run Next under the message-box guard" call inline instead of going through the shared helper, because the helper cannot answer a dialog. The helper should let tests answer the box, keeping one place for this pattern.

Today NextFromBrowsePage takes no arguments and calls TestWizard.Run with wd.RunNext, so any message box that appears is simply closed and the test fails rather than hangs. BrowsePageNextWithEmptyPathShowsMessageAndStays needs to read the box caption and answer it with OK. Because of that, it calls TestWizard.Run directly with its own RunNext lambda, which duplicates the lambda the helper already wraps. The fix is to give the helper a params array of Action<Form> steps and pass it straight through to TestWizard.Run. That TestWizard.Run accepts steps this way seems clear from the existing direct call.

Using params means existing callers with no arguments keep the old behaviour, where a box left open is closed. Only the empty-path test switches over to the helper. Its assertions stay the same: caption "Test wizard", the page stays on browse, and DirectoryPath is null. I'll update the doc comment to say that steps answer a box and that one left open is still closed.